The RegisterViewModel keeps the last email that passed the duplicate check in a private field whose name, TempEamil, is misspelled. This makes the registration code harder to read and search. The field should be spelled correctly everywhere it is used. Registration behaviour, including the "check email duplication first" validation, must not change.

TempEamil is a private string in RegisterViewModel. Init resets it to String.Empty along with the other form fields. The email-check handler sets it to userEmail when ApiHelper.CheckedEmail returns "True" and clears it otherwise. Validation compares it to userEmail and shows the "이메일 중복확인 후 다시시도 해주세요." message when the two differ. Since it is private, every use lives in this class. Renaming it to TempEmail in the declaration, in the chained assignment in Init, in both branches of the check, and in the validation comparison covers all of it. The compiler will catch any use I miss. I'm renaming rather than adding a property or wrapper because the field is internal state and nothing outside the class needs it. I'm doing a similar naming cleanup in a list-view behavior in Utils, where ScrollIntoFirstSelectedItem1 becomes ScrollIntoLastItem.

No logic changes. The field starts as String.Empty and is still reset in Init, and the comparison still uses !=. A test should confirm three things: validation fails with the duplicate-check message when userEmail changes after a successful check, it passes when the emails match, and Init clears the stored email.